The Forms initialisation and main-thread runner live privately inside NavigationTests, so no other test class can exercise Forms controls, bindings or resources. New tests for controls need the same initialised, main-thread environment that the Android host provides. The setup should be shared and done once.

Today NavigationTests has a nested TestContext subclass of Android.Content.Context. Its static constructor calls Forms.Init with that context before registering IClock in FreshIOC. Its OnMainThread helper wraps Device.InvokeOnMainThreadAsync. All of this is private, so a new ControlsTests class, which binds views, taps MycoLabelButton and reads AppResources, would have to copy it. Copying it would risk a second Forms.Init call, depending on which class's static constructor runs first.

I'm moving the context and the Forms.Init call into a static MainThread helper. Its static constructor runs Init once, before any Run call, and it offers overloads for Func<Task> and Action. NavigationTests keeps only the IClock registration and routes OnMainThread through MainThread.Run. A test should check that navigation tests still pass when run alongside the controls tests.